The binder test builds its own LuaState, calls LuaBinder.Bind and runs a snippet on that hand-made state. So it never proves that the booted game's Lua state (the one GameWorld starts and the main script runs in) reaches the types, enums, delegates and preloads that scripts rely on. It also does not show that a script can add a component by type and get the same instance back. I want the binder coverage to run through the real boot path with the main script. The binding log line must still be printed during boot, and the other assertions must stay the same.

Today LuaBinderTests resets the engine in its constructor and has a static Bound helper. Bound swaps Console.Out, news up a LuaState, binds it and returns it with the captured log. The first test then DoStrings a block and reads globals through L["..."]. That checks LuaBinder.Bind on its own. It does not check the state that InitStart creates, where the loader, DelegateFactory.Register and now a LuaLooper are also wired. Other suites (LuaTests, SdkTests) are moving onto the shared TestBoot base that BootTests already derives from. That base lets a test write Main.lua into the streaming-assets folder via Sa and MainLua and call Boot(). Script globals are read through Get, which moves from BootTests into the base. The binder test should use the same path.

So I make LuaBinderTests derive from TestBoot and drop both the constructor and Bound. The old Lua snippet gets appended to MainLua and written as Main.lua. I keep the Console.Out swap, but wrap Boot() in it now, so the "Register lua type cost time" assertion still checks that the log line is printed, this time during the real boot. The L[...] reads become Get(...). The UnityAction<bool> delegate read back from onToggle must still convert and invoke. I also want the script to call go:AddComponent(typeof(Peldedor.MyButton)) and then GetComponent with the same type. That pins down that typeof resolves to the C# type in the booted state, that the component comes back as a Peldedor.MyButton, and that GetComponent returns the same object (Assert.Same), not a fresh wrapper.

The second test covers wrong arguments to a wrap or a reflected member. It still wants a plain state, because it checks that errors leave that state usable. I don't see a gain in booting for it. It only needs its own LuaState and a direct LuaBinder.Bind(L), and the log is no longer captured there. Without the old constructor, the engine reset probably comes from TestBoot's setup now; I should check that before relying on it.

Edge cases: the main-script snippet must not break MainLua's own functions, such as Get, so I append after it, not replace it. The console swap must be restored even if Boot throws, so it stays in a try/finally. The snippet's assert must fail loudly if a binding is missing. Boot surfacing a script error as a test failure should do that, though I need to check how Boot reports errors.